The HUD compares player roles against bare integers, such as 2 for the commander. Readers cannot tell what those numbers mean, and they can silently drift from the sim's definitions. Role checks should refer to the sim's own Role names, and behaviour should stay exactly as it is today.

In this file, the `StockView` constructor and the rating-cell logic are the two spots in scope. The rating cell's visibility is gated on `local.Role == 2 && local.EngineerRatingCap > 0`. That literal 2 means commander: across the HUD, role 2 is treated as commander, and 1 as builder, in places like `RoleOf` and the store's `isCommander`. The sim already has a `Perimeter.Sim.Role` enum, which is used elsewhere, for example for `Unassigned`. So I'll compare against `(int)Perimeter.Sim.Role.Commander`. That keeps the int field untouched and the behaviour identical.

The same replacement has to happen wherever the HUD tests a role number, including commander and builder checks in other views. Unit and structure type literals and the HQ HP divisor should get the same treatment. Separately, the comment above the rating check speaks of the "engineer role" while the test is for the commander. That mismatch needs a look, but it is not something to change here. While I'm in `StockView`, I'll fold the single-use `mark` local into a direct assignment. A test should confirm that the rating cell shows only for role 2 with a positive cap, and stays hidden otherwise.